Serializing an air device to XML only comes out right when the caller knows the concrete device type at compile time. Code that holds a device through the general AirDevice reference has to fall back to reflection to get XML that turns back into the correct product. Passing any device, typed as AirDevice, straight to the serializer should produce XML for its real kind. Every device in use should also be a specific kind, such as a climate beam, and never a generic air device.

Today `XmlSerializeUtils.SerializeObject` is generic, and the test that round-trips every device type has to look it up with `GetMethod("SerializeObject").MakeGenericMethod(deviceType)` and invoke it. That tells me the serializer probably builds its XML from the compile-time type argument. If it is called with an `AirDevice` reference, it writes base-type XML or fails on the unexpected subclass. Then `Utils.DeserializeToProduct` cannot recover the right product. I want the serializer to work from the object's runtime type, via `GetType()`, so callers just pass the device. I could instead list every subclass on the base as a known include, but that has to be kept in sync by hand and still emits base-type XML. Using the runtime type needs no registry. I still need to check how a null argument is handled, since `GetType()` on null throws.

I also want `AirDevice` to stop being something you construct directly, probably by making it abstract. That breaks `HostAddsTheAirDeviceFromTheTemporaryDatabase`, which builds a plain `AirDevice` with class "dExtractType". It should use a concrete `ClimateBeam` with class "CoolingBeamType" and tag "CB-1". The expectations stay the same: 1 when adding the unknown variant "V59" and 0 for "V52". Other callers that instantiate the base type, or call the serializer through reflection, need a look too. The round-trip test should pin down that each concrete type, serialized through an `AirDevice` reference, deserializes to the same type and keeps its ID.